The eNBS client name and date-of-birth control no longer matches the detail interface, which the other eNBS screens are being brought in line with. Align it so the project builds. Also give the applicant choice ("App1", "App2", "Both") readable named values for the stored Holder.

Right now isValid in eNBSClientsNameAndDOB is declared with Implements IDetailInterface(Of ClientRow).isValid. The other eNBS controls (eNBSInsurance, eNBSAddress) and frmSesameMortgageDetails are all dropping their Implements on isValid, and ReadOnly is becoming the interface member instead. So isValid is probably leaving the interface, and this clause has to go too or the class will not compile. I keep isValid public and unchanged in behaviour, because frmSesameMortgageDetails still calls ClientsNameAndDOB1.isValid directly in its AndAlso chain. This class's own ReadOnly probably needs an Implements clause now as well, and that still needs a look.

I am also adding a public enum whose members map to ComboBoxApplicant's item indices. Client_1 = 0 maps to App1, Client_2 = 1 to App2 and Joint = 2 to Both. The same numbers are stored as Holder on the eNBS rows, so code can use names instead of bare 0, 1 and 2. A test should pin down that these values match the combo's item order and the Holder values that are actually saved, and that isValid still gives the same results.